Several UI test classes repeat the same setup, such as moving to the 11/18/2025 determination and putting it in edit mode, or opening the income calculator from the first detail row and typing amounts into it. The rule tests keep private versions of these steps. The job tests copy the navigator presses inline and use their own weaker calculator routine, which does not report a calculator that never opened and does not pass on failures raised inside its modal loop. The tests should share one dependable way to do these gestures, so that every test gets the same checks and cleanup.

The rule tests have three private shared helpers. EditSecondDetermination presses btnNext and then btnEdit on NavigatorIncomeDetermination. UseCalculator installs a Dialog hook, clicks cell (5, 0) of grdIncomeDetermination, and runs a body against the CalculatorView inside the modal loop. Box finds a calculator tab's text box by name. The job tests do not use them. They repeat the two Press calls in several places and have their own Calculate function. That function returns False until a CalculatorView appears, then types weekly amounts and clicks btnClose. If an assertion fails inside the modal loop, the failure is not captured and rethrown the way UseCalculator does it. Nothing checks that the dialog ever opened either, apart from asserting on the dialog's Text afterwards.

I am moving all three helpers into the shared Gestures module as Public members, next to Press and ClickCell. Every test class can then call them unqualified. Since that module will call Assert.True, it needs Imports Xunit. The rule tests lose their private copies and no longer need System.Runtime.ExceptionServices. I could instead widen Calculate in the job tests, but UseCalculator already covers the hard cases. It runs the body only once, guarded by started. It captures an exception with ExceptionDispatchInfo and rethrows it after ClickCell returns. If the body leaves the window open with DialogResult None, it sets the presenter's MyWorkSpace.CanClose and closes the window, so the modal loop cannot hang the run.

In the job tests, the inline presses become EditSecondDetermination calls. The calculator test becomes a UseCalculator body that asserts the window text is "Income Calculator", sets txtAmount1 and txtAmount2 on the Weekly tab to 400 and 500, and clicks btnClose. Calculate goes away. The existing assertions still have to hold: an IncomeAmt of 450 and a "W   " period code on the first detail. The remaining job tests further down probably need the same replacement.